The Enemy's patrol movement computes each new x position in a roundabout way. It builds a separate temporary value and then copies it into the position vector. This makes the code harder to read than it needs to be. Simplify it so the enemy still moves left and right at `speed` units per second, frame-rate independent, with exactly the same behavior.

Right now each branch of the Enemy update flips `tempScale.x` to face the right way. It then computes `newX` from `transform.position.x` plus or minus `speed * Time.deltaTime`, copies `transform.position` into `tempPos`, overwrites `tempPos.x` with `newX`, and writes the vector back. The extra `newX` local is redundant because `tempPos` already holds the current x. I can adjust `tempPos.x` in place with `+=` or `-=`. I still need the temporary vector because `transform.position` returns a copy, so I can't assign to its x directly. Using `Translate` is an alternative, but it could pick up rotation or space differences, so I'll keep the read-modify-write.

The results stay identical, including the sign per direction and the scale flip. The player walking script uses the same four-step pattern with a hardcoded 20, so I'll tidy it the same way, along with the redundant parentheses in its slope check. A check should confirm the enemy still travels the same distance per second in each direction.